The article list's infinite scroll fires too early when the collection view has a footer. It loads the next page as soon as the last article appears, and probably again when the footer appears. Loading should wait until the footer itself scrolls into view. With no footer, the current behaviour should stay.

In the scroll handler, I ignore events whose LastVisibleItemIndex does not move past the stored _lastVisibleItemIndex. Once the index does move forward, I treat the list as exhausted when _lastVisibleItemIndex + 1 reaches viewModel.ArticleList.Count. That means the last zero-based item is visible, and at that point I bump _currentIndex and call LoadData. When _collectionView has a Footer, though, the footer probably sits at index Count. So the last article triggers a load before the footer is on screen. The footer's own index then advances _lastVisibleItemIndex again, which likely triggers a second load and skips a page.

My fix is to make the offset depend on whether _collectionView?.Footer is null. With a footer I compare the raw index against Count, and without one I keep the +1. I considered firing only on the footer and dropping the last-item case, but that would stop paging for lists without a footer. A null _collectionView is treated as "no footer", which keeps the old rule. Tests should pin down three cases. With a footer, the last item alone does not load and the footer does, once. Without a footer, the last item still loads. Events that don't advance the index load nothing.